Several comments and one local variable name in the native DLL wrapper misdescribe what the code does, and they mislead anyone reading or maintaining the interop layer. The comment on pinning the nozzle abandon list implies the array might move during the native call, when in fact it is pinned. The hot folder path buffer is named as if it holds UTF-8 even though it is decoded as ANSI. The job path comment calls the hot folder bytes ASCII. The wording and naming should match the actual behaviour, with no functional change.

In the abandon-index wrapper, the code allocates a pinned GCHandle on abandonIndex and then calls Marshal.UnsafeAddrOfPinnedArrayElement. The comment correctly says that call does not pin the array itself, but then says the address is only valid while the array "stays where it is", as if nothing keeps it there. The GCHandle allocated just above does exactly that for the native call. So I'll reword the comment to credit the handle, which is what a reader actually needs to know before touching the pin or its release.

In the hot folder path getter, the byte buffer is called bufferUtf8. But the result is read with Marshal.PtrToStringAnsi, and the nearby comment already says the bytes are decoded as the ANSI string that HotFolderPath_Set passes. The UTF-8 name contradicts that and invites someone to "fix" the decode to UTF-8. A neutral name, buffer, avoids claiming an encoding. I'll rename it everywhere in that method: the GCHandle.Alloc, the UnsafeAddrOfPinnedArrayElement argument, and the length passed to PtrToStringAnsi. The job path getter further down already uses buffer for its char array, but that is a separate method scope, so there is no clash.

That job path comment contrasts its 2-byte chars with "ASCII bytes" for the hot folder path. It should say ANSI to match the decode call.

Behaviour stays identical. The trailing-terminator note in the hot folder getter remains accurate and I leave it alone. No tests need to change. A rebuild confirming the rename compiles is enough, and existing tests of the hot folder and job path getters should still pass unchanged.